In the outbound shipping service, the entities loaded by shipping order id are each wrapped in an explicit cast to their own type. The casts are redundant noise, and one has an odd space before the closing parenthesis. Please tidy these loads so the code reads cleanly. Behaviour must stay the same.

The method resolves typed repositories, and the in-transit detail query on `detailRepository` already uses its typed result directly without a cast. Even so, the four loads by `shippingorderid` (shipping_order, shipping_udf, shipping_trade_partner, shipping_transport) each cast the `GetByID` result to the very type it is assigned to. I expect these repositories are generic `CrudRepository<T>` instances like `historyRepository`, so `GetByID` probably already returns `T`. That would make every cast a no-op. The `(shipping_trade_partner )` form also has a stray space. I still need to check that `GetByID` on these repository types is declared to return `T` and not `object`, because if it returns `object` the assignments will not compile without the casts.

I only drop the casts. I leave the variable types explicit, rather than switching to `var`, so the declared types stay visible and the lines match the surrounding style. Nothing else in the method changes: the same ids are passed and the same variables are assigned. No new test is needed beyond a successful build and the existing outbound tests still passing.